The exploration tests cover walking, the map and map notes, but several core ways the party moves and acts have no coverage. Missing today are floor teleports, stairs, level exits through the loading screen, travel between regions from the world map, switching the active member with keys and portraits, splitting a group and regrouping it, and sleeping, which should heal a rested party and refuse a hungry one. These paths cross scenes and carry state like health and position, so breakage is easy to miss. They need end-to-end tests. Also, the map-note test's name claims it covers editing, which it does not.

The test class drives a real level through the Start helper and checks the group's square, the map state and errors. Drop fakes a drag of the map's group icon onto a target with pointer-down, pointer-enter and pointer-up on the group and target, then always runs 30 frames. The note test's name says notes are "edited", but it only adds and deletes them. I'm renaming it to MapNotesAddedAndDeleted so the name matches what it checks.

For teleports and stairs, I can build the fixtures inside the level callback. A generic helper creates a GameObject, parents it under the block at a given floor and square, and adds the component. A floor Teleport on [0][10;11] targeting a PlayerPoint at [0][9;9] with TargetAngle 180, and StairsUp on [0][9;10] targeting floor 1. Walking W should land the party on (9,9) facing 180. Walking S from there goes to (9,10) and should take the stairs up, so FloorNumber becomes 1 and the square stays (9,10). No errors should be logged.

Level exits need a target level. Scenes.Levels is a shared static dictionary, so I register a "Town" entry pointing at the "town_from_crypt" spawn point on [0][10;10]. Because that state leaks between tests, the class implements IDisposable explicitly, removes the entry, and then calls the base Dispose. The teleport is only placed when the root is the crypt, otherwise the town would get an exit too. After stepping in, I wait until GlobalData reports IsTransfering. Then I check that the loading canvas is active and the tooltip starts with the "system_tooltip" text. An Arrive helper then polls up to 300 frames for the loaded level name and for loading to finish. After that I check that the hero, his 5 health and the arrival square carried over.

World map travel needs WorldMapUnlocked and the town in AvailableLevels. The crypt also needs a wall-type exit, probably so the region is reachable at all; I'll check how the map decides that. Clicking a sector shows that region's local map, so CurrentLevelName becomes Town and WorldMode turns off. Switching back and dropping the group on the sector should start the transfer. I have to check IsTransfering right away, before 30 frames of loading pass, so Drop gets an optional frame count and this call uses 1.

Party tests need a second member. Instantiating the "player_female_player" prefab at the hero's position and giving it two frames should recruit her; the portrait-index and block-member counts it relies on are things I still need to verify, so I'll write diagnostics to the output helper. Next and Previous Character buttons, then a portrait single-click, must change ActivePlayer without opening the inventory. For splitting, holding the split modifier while pressing D should separate group numbers. Walking W should then leave the friend on [0][10;10] while the hero is on (10,11). Walking back and pressing "Regroup Square Members" should merge them again.

Sleep with zero satiation should show the "cant_sleep_hungry" toast and not sleep. With full satiation it sleeps and disables input. I poll up to 3000 frames until sleep ends, then assert full health and input restored. Other suites are getting similar fixes at the same time, so I'll keep the helpers local here.